The frmRisk form's load handler and its risk grid's cell-formatting handler have names that point at other forms and grids (a non-US market form, a hot-keys grid). This is misleading to anyone reading or searching the code. The handlers should be named after this form and its dgvRisk grid, and behaviour should stay the same.

In frmRisk, the constructor attaches frmNonUsMkt_Load to the Load event. The grid's formatting handler is called dgvHotKeys_CellFormatting, but it is wired to _dgvRisk's CellFormatting event. It sits beside dgvRisk_CellBeginEdit and dgvRisk_DataBindingComplete, which already follow the right pattern. The old names were probably carried over from other forms, and they make it look as if this form shares handlers with them. I'm renaming them to frmRisk_Load and dgvRisk_CellFormatting. The bodies stay as they are, including the column-0 underscore replacement and the _bFormLoad handling.

The event wiring has to change too. The Load subscription in the constructor needs the new name. The designer-side property setter for _dgvRisk both removes and adds the CellFormatting handler, and both of those must use the new name, or the build breaks. I'll search the rest of the project for any other references to the old names. A quick test is enough: open the form and check that the grid loads and column 0 is still formatted.